The relay configuration screen, like other screens, hand-declares fields for controls that its markup already names. Under the current Avalonia setup these clash with the fields generated from the XAML names, so the project will not build. The screen should compile and behave as before.

This control keeps its own `private Image DivLine` and `Button? Exit` alongside `Virtual`, the relay combo box arrays and the `ParmChanged` and `init` flags. Other screens are becoming `partial` classes whose named XAML elements get their fields from the build. In those files, declarations such as `ZnHelp`, `ZnExit` and `BaseGrid` are being dropped for that reason. The two fields here are probably named elements in this screen's markup too, so keeping them would declare the same member twice. I am deleting the duplicates rather than renaming the elements. Renaming would mean touching the markup and every handler, and the generated fields already have these names. `Virtual` and the arrays stay because they are built in code.

I still need to check whether this class is already `partial` and whether DivLine and Exit really carry those names in the markup. I also need to check that any code that assigns these fields, for example through FindControl, or treats `Exit` as nullable, still compiles against the generated members. A test should confirm that the project builds, that the screen opens, that Exit still closes it, and that the divider image still appears.